When a new base unlock card format setting is created in code, its format classification (BASE_UNLCOK_CARD_FORMAT_KBN) starts at 0. That is probably not a meaningful format value. New records should default to format 1, so unset entries come out valid and consistent.

The entity already gives its string columns defaults. BASE_UNLOCK_CARD_FACILITY_CD starts as an empty string, for example. The int property BASE_UNLCOK_CARD_FORMAT_KBN has no initializer, so it falls back to the CLR default of 0. Any code path that builds a new instance and saves it without setting the classification writes 0. The valid classifications probably start at 1, so 0 likely does not match any defined format. Giving the property an initializer of 1 follows the pattern the string properties already use and fixes every construction site at once. The other option is to chase each place that creates the entity, which is easy to miss. The misspelled "UNLCOK" in the name is mapped by the column attribute, so I leave it alone.

The initializer only affects objects built in code. Rows read back from the database still carry their stored value, because Entity Framework overwrites the property after construction. Existing rows that already hold 0 stay 0. Whether a database-side default or a migration is also wanted needs a look. A test should construct the entity, assert the classification is 1, and confirm a loaded row keeps its stored value.